Several module-function behaviours of the DTM have no test covering them. A regression in any of them would go unnoticed until a user hits it. The behaviours are:

- The two-step device reset confirmation: answering "No" to the second question must leave the device untouched.
- Opening the empty spectrum setup while offline: the user must be told that the device is not connected, and no panel may open.
- Changing the length unit after an import: tank height and block distance must stay as imported, while the other length parameters are converted.
- Changing the volume conversion unit: the conversion table is always converted, but the volume scale is converted only when the output is a volume.

I want one online test that pins all of this down.

The existing tests in this class start the DTM online against a simulated device (`m_Device`) and drive it through helpers such as `Write` and `Change`. `CUserDriver` queues dialog answers and records the messages shown. The behaviours I care about all run through those same paths, so I add one more fact that reuses `CDtmStartTests.StartOnline`, the user driver and the helpers rather than building new scaffolding.

For the reset, I change the device `TAG` first so that a reset would be visible. I then answer Yes and then No, write `DEVICE_RESET`, and wait until at least two messages arrive. I pump a little longer after that so a late reset could still land. Then I check two things: the second prompt reads "Are you sure?", and `TAG` is still "CHANGED".

For the offline case, I switch the frame offline and clear the message list. I open ExportImport first, so the empty spectrum setup is tried in the state a user would be in. The expected outcome is exactly one message, "The device is not connected.", and a null `OpenPanel`. Comparing the whole message array also catches any stray extra dialog.

The unit checks are the subtle part. After `LENGTH_UNIT` becomes 49, `TANK_HEIGHT` and `BLOCK_DISTANCE` must keep 12.5 and 0.5. Meanwhile `ANTENNA_EXTENSION`, `SCALE_MAX` and `THRESHOLD_2` must come out at 100, 12500 and 8000, and `UNIT_EXCLUSION` must read "0". I compare the converted values to six decimals to allow for floating-point error. For the volume unit, I set `CONV_VOLUME_1` to 2 and switch `CONV_VOLUME_UNIT` to 41. The table entry must become 2000, and `SCALE_MAX_VOL` must read 100, which I take to mean unconverted, since the output is probably not a volume at that point. Then I set `OUTPUT_FUNCTION` to 3, which I assume selects the volume output. After switching to 43, both the table entry and the volume scale must convert, to 2 and 0.1. These expected values depend on the simulated device's starting values and unit codes, so I still need to confirm them against that data before I trust the numbers.